The test summaries name internal job numbers ("Job 17") that mean nothing to a reader without the old job list. Each test's doc comment should say plainly what behaviour it covers, here candidate statistics, so the tests read on their own and stay accurate if the numbering goes away.

Two tests in this file carry XML summaries that begin with "Job 17", once "as the start joins it" over empty SQLite stores and once on a stored marked paper. The number points to an outside job list, not to anything the test exercises. A reader has to know that job 17 is candidate statistics to follow the comment. The same numbering ("J29", "Jobs 8-11") is being cleared from the review and CBM DAL test files, so this file should match them.

I only rewrite the summaries, naming what is covered: candidate statistics as the start joins them, and candidate statistics of a stored marked paper. The rest of each sentence stays as it is: the empty-store case, and items i1 and i2 scoring 1 for "A" with C1 answering A and B. Test names and bodies stay the same, so behaviour cannot change. The only check is that the project still builds cleanly. I should also look for any other "Job" references left in this file's comments.